When GetDatabaseViewDetails hands back a dataset with no tables, the database view control fails by indexing a table that does not exist. When it hands back an empty table, the problem goes unlogged. Both cases should be caught and logged as "returned no rows" for the selected DB index.

Right now, after GetDatabaseViewDetails fills dsPlanCountInformationForSelectedDB through the ref argument, the guard checks only two things: that Tables is null, or that Tables[0].Rows is null. If the call returns a dataset whose Tables collection is empty, evaluating Tables[0] throws instead of reaching the error log. The guard also treats a table with zero rows as valid, even though the log message says "returned no rows". So the check misses exactly the cases it is named for.

I'll extend the same short-circuit condition. It checks Tables.Count == 0 before indexing, and it adds Rows.Count == 0 after the null check on Rows. The order matters so that every index and dereference is reached only once the earlier test has passed. I'm leaving the log call itself unchanged. I still need to look at the code after this block, because it probably goes on to read Tables[0] even when the branch logs. Tests should cover a null table collection, an empty one, and a table with no rows, and confirm each logs without an exception.